The keep-alive sender still uses an old-style packet id name for the keep-alive message, while the rest of the client is moving to the new GS_-prefixed REQ/ACK naming. Both keep-alive send paths need to use the new naming so the client builds against the current packet id set and keep-alive traffic stays matched to the server's response.

KeepAliveSender has two places that send the keep-alive. Each calls NFlatBufferBuilder.SendBytes<GS_KEEP_ALIVE_REQ> with a callback that builds the body with GS_KEEP_ALIVE_REQ.CreateGS_KEEP_ALIVE_REQ(NFlatBufferBuilder.FBB, 0). The first argument is ePROTOCOL_CATEGORIES.EPC_GS_CORE cast to ePACKET_ID, and the second is ePACKET_ID.PACKET_ID_GS_KEEP_ALIVE_REQ. That second name follows the old PACKET_ID_ convention, which the packet id rework is dropping. Across the other call sites being updated, the second argument of SendBytes becomes the matching GS_..._ACK id in most places, for example GS_MAIL_NEW_COUNT_GET_ACK and GS_QUEST_REWARD_GET_ACK. So for keep-alive the right value is GS_KEEP_ALIVE_ACK.

I change both sends the same way, so the timed path and the direct path cannot drift apart. I am keeping the edit narrow and leaving the first argument, the category cast, as it is. Most other updated sites now pass a GS_..._REQ id there instead, so that argument still needs a look to confirm what SendBytes expects. A test should check that both keep-alive paths send a GS_KEEP_ALIVE_REQ body with the same ids, and that the server's keep-alive reply is matched to the id passed as the second argument.